In the good-sale-setting page, the handlers that add and delete rows in the gvBF grid still cast the grid's data source to DataTable explicitly. That cast is redundant noise. The code should read the data source directly while keeping the add and delete behavior exactly as it is.

In hidBFAdd_Click and the delete handler, the code pulls gvBF.DtSource, casts it with (DataTable), and then works on the rows. The add handler calls NewRow and sets rownumber to Rows.Count + 1. The delete handler calls RemoveAt with SIString.TryInt(delNo) - 1. The cast only makes sense if DtSource is typed as something looser than DataTable. If DtSource is already declared as DataTable, assigning it straight to a DataTable local needs no cast, and I need to confirm that in the grid control before compiling. In that case the cast does nothing.

I'm only dropping the casts and keeping both assignments to the local tmp. This is purely cosmetic, so the row number formula and the index arithmetic stay unchanged. A null DtSource would still fail at NewRow or RemoveAt, just as it does now. Compiling is the real check. A quick manual add then delete on the grid confirms the rownumber values and the removals still match.